On the sign-box hand-over page there are two problems. If the user confirms without checking any box, the hand-over is still saved and printed as if it worked, producing an empty hand-over. Changing the warehouse refreshes only the storage list, so the picker and delivery staff lists keep showing the first warehouse's people. An empty selection should be reported as a failure, and every list should follow the selected warehouse.

In the save handler, delIds collects the distinct TransnationalId values of the checked deliveries, and it is not read again afterwards. Success depends only on db.SaveChanges() > 0. The hand-over record is always pending in the context, so SaveChanges returns more than 0 even when nothing is checked, and the code goes on to the success path and prints an empty hand-over. Since delIds stays empty in exactly that case, I will add the guard delIds.Count > 0 to the condition and check it before SaveChanges. With && short-circuiting, SaveChanges never runs on an empty selection, so no empty hand-over is written, and control falls to the existing failure branch. I prefer this to changing the order in which the hand-over is added to the context, because that would touch more code. The comments that say delIds is unused and that the empty save is intended both have to be corrected.

ddlWarehouse_SelectedIndexChanged calls only BindStorage. I will also call BindPickUpQC and BindPaisongQC. I still need to check that those methods filter by the selected warehouse and not the first one. Tests should cover three things: confirming with nothing checked saves nothing and reports failure, a normal selection still saves and prints, and switching warehouse refreshes both staff lists.